In DirectoryTreeView, the private helper that expands a tree item and looks up a child by name is misspelled as ExpandeAndFindChildItem. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour should not change.

The path-selection loop in DirectoryTreeView walks the directory segments and, for each one, calls the static helper ExpandeAndFindChildItem(item, dirs[i]). That helper expands the item if it is not already expanded, which fills its children synchronously through Item_Expanded, and then searches for the child with the given name. The only problem is the stray "e" in "Expande". I am renaming it to ExpandAndFindChildItem, and the one call site in the loop changes with it. The method is private and static, so nothing outside this class can depend on the old name. Its signature, body and doc comment stay as they are.

This fits the wider cleanup happening in the project, which fixes other misspellings and misleading names, such as DIFF_GAPE and the leftMax and topMax locals in the centre layout. No behaviour changes, so no new test is needed. Existing tests that select a path in the tree should still pass, including the case where a trailing separator or ".." segments return false. I will still grep for any leftover reference to the old name, for example in a comment.